Fetching a single accounting client currently breaks on a successful response. The code tries to treat a plain API response object as a clients-specific response, so the call fails instead of returning data, and it also expects a list where the endpoint sends one client object. A 200 response should return the client's data in the result without errors.

Right now the method builds a DatevApiResponse, stores it as IDatevApiResponse, and on HttpStatusCode.OK deserializes the body as List<DatevApiClient> and casts the result to GetClientsResponse200 to set ApiClients. The object was created as a plain DatevApiResponse, so that cast probably throws at runtime unless DatevApiResponse derives from or implements GetClientsResponse200. On top of that, this single-client endpoint returns one object, not an array, so list deserialization is wrong even before the cast. I deserialize a single DatevApiClient instead and put it into ResponseForStatus as a GetClientsResponse whose ApiClients list holds that one client. That keeps the caller's shape (a list of clients) rather than adding a new single-client response type. Declaring result with var gives me the concrete type so ResponseForStatus can be set directly.

Non-200 statuses still come back with no ResponseForStatus, and LogResponseResult is unchanged. A null or empty body could deserialize to null and leave a one-element list holding null, which is worth watching. I still need to check that GetClientsResponse exists with an ApiClients property and that callers read ResponseForStatus instead of casting. A test should pin down that a 200 body holding one client object yields ResponseForStatus with exactly that client, and that a non-200 status leaves ResponseForStatus null.